Some comments in the enemy and player scripts mix languages or use odd wording. One says 玩家 where the rest of the Japanese uses プレイヤー, two start with a stray 比如 ("for example"), and another has a Chinese 「碰撞」 tag and the misspelling "coliider". These should read cleanly so maintainers aren't confused.

In stageEnemy, the OnCollisionEnter comment before the Player tag check says 玩家と衝突した場合. That is a Chinese word for "player" inside a Japanese sentence. The two comments above the Instantiate calls for walfParticle and bombParticle read 比如播放粒子效果, but there is no example: the next line really does spawn the particle. So I replace 玩家 with プレイヤー and drop 比如, leaving 播放粒子效果. That keeps the Chinese comments in Chinese rather than rewriting them into Japanese, which would be a bigger and riskier edit. In stagePlayer, the comment above OnTriggerEnter has the same kind of problem, so I remove 「碰撞」 and fix "coliider" to "collider".

Only comments change. Tags, scores, messages and timing are not touched, so behaviour stays the same. No test needs to pin anything down beyond the project still compiling. Other scripts probably have similar mixed-language comments and still need a look.